The WireGuard keep-alive watchdog never restarts a stalled tunnel while failures keep happening. It only acts when a later check succeeds. Separately, if reconnecting fails because the tunnel service can't be found or an unexpected exception occurs, the client silently stays in a broken state. Failed checks should trigger recovery promptly, and failed reconnects should surface a WireGuard error and clean up the connection.

Right now the keep-alive check has two failure branches: the wg show handshake result is bad, or GetNetworkInterface() returns null. Each calls IncreaseKeepAliveCheckFailures() and returns immediately. The only IsKeepAliveCheckReachedMaxAttempt() test sits after both returns, so the tunnel restarts only when a check passes after enough failures. The existing comment says as much. A tunnel that stays dead therefore never gets restarted. I'll repeat the max-attempt test inside each failure branch, right after the counter increments, and call RestartTunnelService() there. I'll keep the later test too, so a recovery after reaching the limit still restarts, and I'll update the comment to describe both paths. I'm leaving the counter itself alone, since how and when it resets needs a look elsewhere.

In the reconnect path, two exits currently just return or log. One is GetWireGuardTunnelService(true) returning null. The other is the generic catch that logs "Unexpected exception while reconnecting". Both should call RaiseConnectionError(ConnectionErrorType.WireguardFailure) followed by Teardown(), so the UI learns about the failure and resources are released. The finally block still runs after these calls. I need to check that Teardown is safe to call from inside this flow. Tests should check three things: sustained failures trigger a restart once the maximum is reached, a missing service raises the error, and an unexpected exception raises the error and tears down.